In the test scene, a bomber that the player never destroys just sits there forever. Its run should play out on its own: the arrival particles stop shortly after it appears, and a bomber still alive when its run ends blows up, hurts the player, and is removed. A test should cover this.

The bomber prefab that the test scenes build carries parts (the drill, the shield, the particle systems), but nothing drives its run. No clip plays automatically, so the "StopParticle" and "DestroyBomber" events never fire. In the test scene a bomber that is left alone never explodes, and I cannot check the damage it does when it reaches the player. I mean to give the prefab in the Bomber<T> builder a "ProBomberRun" clip 40 seconds long, with the StopParticle event at 1 second and DestroyBomber at 40, and to turn on playAutomatically. That way the real game scripts respond, with no timer faked in the test.

The test spawns ProBombers from the LevelManager and runs for 39 seconds. It then asserts the clone still exists and records the player's life. After another 1.5 seconds, destruction should still be false, because the end of the run is not a kill by the player. Life should have dropped by between 10 and 13. After 2.5 more seconds the bomber should be gone, and Game.NoErrors should pass.